The build edit page no longer compiles against the current data access layer: the call that saves a build's number, release and pipeline uses parameter names the update method no longer has. Editing a build should compile and save exactly as before.

Right now the save handler calls db.Builds_UpdateBuildAsync with camelCase named arguments: buildId, buildNumber, releaseId and pipelineName. The data access method's parameters now follow the column-style naming, Build_Id, Build_Number, Release_Id and Pipeline_Name, so those named arguments no longer bind. I could switch to positional arguments to stop depending on names, but that silently trusts the parameter order, which may also have moved. Keeping named arguments with the new names is the safer fix. The values stay the same: the trimmed txtBuildNumber value, the resolved releaseId, and ddlPipeline.SelectedValue only when releaseId is null.

The same data layer update also makes Application_Id a plain int elsewhere. So .HasValue and .Value uses need fixing, and one page now checks Application_Id > 0 instead of HasValue. Other callers of this method probably need the same renaming and still need a look. A test should check that saving a build with a release passes a null pipeline, and that saving without a release passes the selected pipeline and the trimmed number.